When I click the button that sets the new user data path under My Documents, or pick a folder in the browse dialog, the suggested path ends up wrong if the current default path ends with a forward slash. The trailing-slash cleanup does not work. Both fields should end with the folder name of the current default path, whichever slash it ends with.

In btnSetPathDoc_Click and in the folder-dialog handler, the code first calls DelRightChar on CommonData.userDefaultPath with '/' and stores the result in tmp_user_defpath. The next call strips '\\', but it reads CommonData.userDefaultPath again instead of tmp_user_defpath, so the first result is overwritten. If the default path ends in '/', that slash stays. Path.GetFileName then returns an empty string, and the text box shows the chosen base folder followed by a lone backslash and no folder name. The fix is to pass tmp_user_defpath into the second call in both places, so the two trims chain.

I could pull this duplicated block into one helper, but I'll keep the change minimal and fix both copies the same way. I don't know exactly what DelRightChar does with repeated trailing characters or mixed endings like "\/", so that needs a look. A test should use paths ending in '/', in '\\', and in neither, and check that each gives the same last folder name appended to the Documents path and to the selected path.